Cheque numbers such as "A-123" cannot be checked today. The check for whether a cheque number and bank pair already exists throws on any non-numeric number. It should answer normally, so that cheques numbered with letters or separators can be received, checked and saved like numeric ones.

The existence check runs Convert.ToInt64 on numeroCheeque before any query. Received cheques in ChequesRecibidosSet are compared on the text, and issued cheques in ChequeEmitidoSet are compared on a numeric Numero. So a number like "A-123" throws even though only the issued-cheque half needs a number. I'll use long.TryParse and keep the success flag. The received-cheque comparison stays on the text. The issued-cheque query is joined with && behind the flag, so when the number doesn't parse it short-circuits to false. That is correct, because an issued cheque's Numero is numeric and cannot equal a non-numeric string. I prefer this to catching the exception, because the flag keeps the rule visible and skips the query.

The same Convert.ToInt64 pattern appears in the receipt, deposit, purchase-deletion and receipt-cancellation paths. Each of those becomes a TryParse with a null result when the number doesn't parse. A test should save a receipt whose cheque is numbered "A-" plus digits. It should confirm the cheque appears among received cheques and that CheckCheque returns true for it. It should also save and then delete a purchase paid with such a cheque, without errors.